In the export contacts wizard, picking the second entry on the format page does not export in the format that entry names. It sets GoogleCSV, but the entry should give a vCard export. The import wizard has the same fault: its second entry imports as Outlook instead of vCard. Each entry on both format pages should produce the format it is labelled with.

Today, leaving the format page runs a switch on SelectFormat.SelectedFormat.SelectedIndex inside the wizard's handler. Case 0 maps to OutlookCSV, 1 to GoogleCSV and 2 to OutlookField. Any other index, including -1 when nothing is selected, leaves SelectFile.ExportFormat as it was. Case 1 is wrong: the page's second entry is probably the vCard one, so it should map to FormatEnum.VCard. The import wizard has the same pattern, with case 1 mapped to OUTLOOK where VCARD belongs, so I fix both together.

I could just correct case 1 in place. But the mapping lives inside a WPF window handler, and only the comment ties it to the page's list order, so nothing could check it short of driving the wizard. So I move the index-to-format mapping into a small internal static method that returns a nullable FormatEnum, with null for any index the page does not list. The handler assigns only when a value comes back, so -1 and out-of-range indexes still leave the current format alone. A test can then read the ListBoxItem labels from the format page's XAML, find the index of each label and check which format the method returns for it. That pins the page order to the mapping in both wizards.

Separately, the select-file page shows OutlookOptions only for FormatEnum.Outlook. The page's third entry maps to OutlookField, so that page also needs to show the options for OutlookField.